The 4-PRIBEVIO report goes by several different names across the code. In some places it is PRIBEVIO, in others PRIBEVIO4, Form4Pribevio or Report_4_PRIBEVIO, and the other document and form types have the same problem. I want one consistent name per report type, so that switches and comparisons stay in step and nothing gets missed when a type is looked up.

In this validator, two switches on DocType.Value pick how the 4-PRIBEVIO report is handled through the DocumentType.PRIBEVIO case. The first enforces a stream-size limit, comparing Stream.Length against _currentMaxSize. The second sets indexDocName to 1. Elsewhere the same report appears as PRIBEVIO4, Form4Pribevio, and in FormType as both Form4Pribevio and Report_4_PRIBEVIO. The updaters have to test for two form types to mean one report. The enums are being reduced to a single member for this report, Pribevio4, so every reference here has to move with them or the file will not compile.

I am only renaming the case labels, not adding aliases. Keeping the old names as duplicate enum members would leave the same ambiguity in place. The size check and the indexDocName value stay exactly as they are. The RegistryInfo case here already uses the new name.

The other references still need to follow the same change. These include the printing service, the sibling validator's switch and NeedContinueValidation, the reporting-info updaters, and the GetFormByYearAndQuart call. I should also check that any stored integer Knd values still map correctly once the FormType members are merged. A test should confirm that a 4-PRIBEVIO file is detected as Pribevio4 and gets the size limit and name index it got before.